In the UBL2 component classes, assigning null to an optional property still marks that property as set. This affects ID, Quantity, MinimumQuantity, MaximumQuantity, TrackingID, DeliveryAddress, DeliveryLocation, the requested, promised and estimated delivery periods, DeliveryParty and Despatch. As a result, callers cannot clear a value they assigned earlier, and the object still reports the element as present. Assigning null should mean "not set", and assigning a real value should mean "set". The same rule should apply to every generated component, so that clearing a property reliably drops it.

Each property setter in this class stores the incoming value and then sets its companion flag, such as _idSet or _deliveryPartySet, to true unconditionally. Null is treated exactly like a real value. Comments in sibling classes say this openly: assigning null still marks the field as set, or raises the flag. Those flags are what decide whether an element counts as present. So once a caller has assigned something, there is no way to express "leave this out" through the property.

The fix I want is to derive the flag from the assignment itself. Each setter should set its flag to value != null, which means null clears the flag and any real value sets it. I considered three alternatives. Throwing on null would break callers that already pass null and would still give them no way to clear a value. A separate reset method per property would add surface area to every generated class. Having consumers check for null alongside the flag would spread the fix across every reader. Deriving the flag in the setter keeps the meaning in one place and matches what a caller intends by writing null.

This has to be applied consistently. Every settable property in this class needs it, and so do the other component classes that follow the same pattern, including the compact single-line setters used for MinimumQuantity, MaximumQuantity and Price. The comments in sibling classes that describe null as still setting the flag need updating to match the new behaviour. The getters are a separate matter. In sibling classes, reading a property marks it as set and can create an empty instance when none is held. That still needs a look here, because a read after clearing with null would probably raise the flag again. This change does not alter that behaviour.

A test should pin down three cases for a representative property such as DeliveryAddress or ID. Assigning a non-null value leaves its ...Set flag true. Assigning null right afterwards leaves it false. Assigning a value again raises it once more. The test should check the flag without reading the property first, so that getter side effects do not hide the result.